The consumables part of a battle's reward-at-stake is exposed to client code as a generic string-to-int dispatching dictionary, not as a typed view like the other game-data structures. Callers have to look up consumable ids by string and cannot work with the consumables through a dedicated model class. We want the consumables field to be a proper generated game-data view, built from the same server data, so UI code that shows battle rewards gets a typed, self-describing model. It should behave like the other nested views in the game data.

Today the reward class reads "consumables" in two places. The constructor reads it when the field is present, and the Dispatch switch reads it on a final update. Both pass the raw value to ViewTools.toDict, with keys kept as strings and values converted with Runtime.toInt, which yields a DispatchingDictionary<string, int, int?>. The protected field, the consumablesChanged event and the public consumables getter are all typed as that dictionary. Consumers therefore only get a loose map. Nearby game-data code, such as currentBattle, which is becoming a BattleData view, is moving to dedicated view classes, so this field is out of step.

My plan is to introduce a generated view, BattleRewardAtStake_consumables, that wraps the raw object, and to change the field, event and getter to that type. The constructor wraps the field's value directly. The final-dispatch path sets the field to the default (null) when the incoming value is null and otherwise wraps it. Because the new class is built from the raw object like other views, it should handle nested updates through its own Dispatch. That keeps the existing consumablesChanged notification on whole replacements working unchanged. I'm not keeping the dictionary and adding typed accessors beside it, because two representations of the same data would drift apart.

Some edge cases need a look. The constructor does not check for null the way the dispatch path does, so I need to confirm the new class accepts a present-but-null field or add the same guard. Any code that indexed consumables as a dictionary, probably reward UI, must move to the new API. A test should build the reward from a sample object with consumables and check the view's contents. It should also send a final "consumables" update, including a null one, and assert that consumablesChanged fires with the expected instance or null.